The UsbController constructor declares its device-info handle on one line and assigns it on the next, for no reason. This is part of a wider cleanup of redundant temporaries and split declarations across the USB and serial code. The aim is tidier, easier-to-read code with identical behaviour.

In the UsbController constructor, hDevInfo is declared as an IntPtr and then assigned on the following line from SetupDiGetClassDevs, using mGuid and the DIGCF_PRESENT | DIGCF_DEVICEINTERFACE flags. Nothing happens between the two lines, so the split only adds noise. I'll fold it into a single initialized declaration and keep the call, its arguments, the flag comment and the isValidHandle check with the "Invalid Handle" exception exactly as they are.

The same pattern is being cleaned up elsewhere in the same pass. Descriptor structs are created with new and then overwritten straight away by Marshal.PtrToStructure. A bool exists only to test SetCommState's return value, and a local is returned immediately. Doing all of these together keeps the style consistent. There is no logic change here, so no new test is needed. The existing enumeration path just needs to build and behave as before.